The HQ code has to build against an older .NET target. Today it relies on newer-only APIs, including the case-insensitive string Replace overload in the Syncfusion line-break fix-up. The build must succeed there, and mixed-case `<br/>` and `<br />` must still become newlines.

Right now `CorrectLineBreaks` converts `<br/>` and `<br />` to "\n" for Syncfusion. It uses `string.Replace` with `StringComparison.OrdinalIgnoreCase`, which older targets probably lack. The same issue shows up elsewhere. `OperatingSystem.IsWindows()` and `[SupportedOSPlatform]` in ChartView are being replaced with an `Environment.OSVersion.Platform` check. `StartsWith(char)` calls in the Patron code are becoming string overloads. Other call sites probably still need a look.

For this method, I'll use `Regex.Replace` with `RegexOptions.IgnoreCase`. It exists everywhere and keeps the case-insensitive matching. A plain `Replace` without a comparison would miss `<BR/>`. Lowercasing the whole input would change the rest of the text. Neither pattern contains a regex metacharacter, so each still matches literally. A test should check that `<BR/>`, `<Br />` and `<br/>` all become "\n", and that the surrounding text, including its case, is left unchanged.